When the chosen file can be opened but reading it fails partway, the checker still shows an MD5 in the source box, namely the one from the file hashed before. The user is never told the read failed. Instead, the checker should show no MD5 and report a read error.

In the completion handler of the background hashing, I re-enable buChooseFile and copy this.sbuilder into tbMd5Source without looking at e.Error. When the worker throws mid-read, sbuilder probably still holds the previous file's hash, so that stale value appears. It can even be compared against tbMd5 and marked as a match. My fix is to set tbMd5Source to an empty string whenever e.Error is non-null. The existing comparison already requires a non-empty tbMd5Source, so the result image ends up null. Clearing sbuilder at the start of each run would also avoid stale text, but a partial hash could still appear, and the error would stay silent. So I test e.Error directly.

After the result image is updated, I show a MessageBox titled "Erreur de lecture" with e.Error.Message. That matches the title already used for paths that cannot be opened. The test should open a file that opens but fails on read, such as /proc/self/mem. It should check that this message appears and that tbMd5Source ends up empty.